When an export target file already exists and the user answers No to overwriting, the export window stays open. If the user then closes it, the window still reports an External export with that path. Closing after declining the overwrite should report a cancelled export.

Right now, earlier in the handler, Result is set to ExportResults.External once a path is chosen, or to Cancel otherwise. Then, if System.IO.File.Exists(ExportPath) holds and the user answers No in the MessageBox, the handler just returns. Result keeps whatever it was set to, often External. A later close from the window's close button therefore tells the caller to export to a file the user just refused to overwrite. The existing comment even admits this. The same check also runs on the previous ExportPath when the save dialog was cancelled.

The smallest fix is to set Result back to ExportResults.Cancel inside the No branch before returning. That leaves the window open so the user can still pick another target. The other option, closing the window on No, would change the user flow. When the user answers Yes, Close() still runs with the earlier Result. I should update the comment to match. A test should pin down two cases. Choosing External with an existing file, answering No, then closing should give Cancel. Answering Yes should still give External.